The appointment and task handling in this tabbed dialog is full of explicit casts, such as `(string)` on `ParentKey.Value` and on attendee keys, that the now strongly typed field values no longer need. The casts are noise and hide real type errors. They should go, with behaviour unchanged.

When the dialog builds a new appointment from an existing appointment or task, it casts `ParentKey.Value` to string before passing it to the `Appointment` constructor. While copying attendees, it casts both `appmember.Key` and the session user's `Key` to string before comparing them. The related code elsewhere is dropping the same kind of casts on `Value` properties, which suggests the values are probably typed now, so these casts do nothing. The `.Length` check on `ParentKey.Value` already compiles without a cast, which supports that.

The one risky spot is the attendee comparison. If `Key` were still typed as object on either side, removing the string casts would silently turn `!=` into a reference comparison. The logged-in user would then be copied as a duplicate attendee. Before dropping those casts I need to confirm that both `Key` properties are declared as string.

A test should check two things. First, an appointment built from a non-empty parent key uses that key. Second, copying attendees still excludes the logged-in user even when the two key strings are different instances.